The string-table reader in PesLib works, but parts of it are hard to read. Loop variables carry throwaway names like `derp`, the alignment helper is buried in redundant casts, and one value is converted to a string it probably already is. Tidy these spots so the code reads clearly, with no change to what it parses or produces.

`allignposition` rounds `position` up to the next multiple of `allignto`. Today it casts both operands to double and casts `allignto` again before multiplying. Only one double operand is needed to force floating-point division, and `Math.Ceiling` returns a double, so multiplying by the int `allignto` promotes it anyway. Dropping the extra casts leaves the arithmetic and the final int truncation the same. I keep `Math.Ceiling` instead of switching to an integer formula, so the behaviour with negative or zero arguments cannot shift.

In the constructor and in the part-reading loop, the local named `derp` becomes `group` for each `PStr` and `part` for each `strpart`. The calls, their order and the dictionary keys stay as they are. In `ToDataTable` I want to drop `.ToString()` on `entry.Value.str`. This is only a no-op if `str` is already a string, which I still need to confirm in `strpart`. A test should check that rounding results are unchanged for exact multiples and in-between values, and that the table's "String" column holds the same text.